The code that enables and disables the form's menu items gets its MDI parent as IMainFrm through an extra cast to object first. That intermediate step does nothing and makes readers wonder what it is for. It should be a plain cast that behaves exactly as it does now.

Both places that toggle the newToolStripMenuItem entries read this.MdiParent, cast it through object to IMainFrm, and call ToggleMainMenuStatePreserveX when the result is not null. The step through object is redundant. MdiParent is a Form, and Form is not sealed, so C# already allows an explicit cast from it straight to an interface. The runtime check is the same reference conversion either way. A parent that does not implement IMainFrm still throws InvalidCastException, and a null parent still casts to null and is skipped by the existing check. So I drop the intermediate cast in both places and leave everything else alone.

I am not switching to an as-cast. That would quietly hide a wrong parent type instead of failing loudly, and the comment explicitly documents the throwing behavior. Similar double casts in other files probably get the same cleanup, which still needs a look. A test should confirm three things: a null parent skips the call, an IMainFrm parent receives false and then true, and any other parent type still throws.